Several test classes repeat the same small helpers: clicking a grid's postback link, reading one column of grid rows, and the expected first customer row. Each copy differs slightly, so the suites drift apart and are harder to maintain. The tests should share one definition of each, so that a page's expected data or link handling lives in one place.

In BoundDataPagesTests, AssertCustomers checks the first count customer IDs against CustomerIds, then compares rows(0) to an inline six-column array for ALPEN. PageTests repeats that exact array for its thirty-row grid. PagingTests and SortingFilteringTests each have their own Column and a click or sort helper that matches __doPostBack links with a regex. The copies have drifted. One Column filters rows by Length, another by a non-empty first cell, a third does neither. So the same idea behaves differently from suite to suite.

On my side I would move the expected first-customer row into a Friend Shared ReadOnly field on BoundDataPagesTests, use it in AssertCustomers, and have PageTests refer to it. I would not keep literal copies. Friend keeps it inside the test assembly. Column and Click probably move onto Browser. Each caller's row filtering still needs checking against whatever Browser.Column does. The existing assertions should keep passing without their expected values changing.